In the turntable menu, the loop that fills the reward slots from the comma-separated turntable text uses a generic counter named `num`. That name says nothing about its role as a cursor into the split fields. Rename it so the parsing is clearer, with no change in behaviour.

The loop in menu_turntable splits TurntableText on commas. It then walks reward_num, taking three consecutive entries of turntable_new per slot: an item ID (used both for the sprite name via Util_Game.Get_ItemSpriteName and for turntable_rewardID), a count shown in reward_num, and a probability. The index into turntable_new is called `num`. That is confusing, because reward_num and the count field also say "num", so a reader can easily think the variable holds an amount rather than a position in the field array.

I'm renaming it to `field` only. Offsets, the triple increment and the loop bounds stay as they are. I'm not collapsing the three increments into `+= 3` or deriving the index from `i * 3`. Either might be tidier, but the aim here is a pure rename. The same kind of cleanup is going into menu_result_shop, where `_underscore` becomes `_isSame`. No test should see a difference: the same rewards, counts and probabilities should appear for any turntable text.